NC point, taper and repeat markers draw their centre cross in the wrong place. The circle (and the square for taper) sits where the point is on screen, but the cross lands somewhere else and drifts away whenever the view is zoomed or panned. The cross should always be centred inside its circle, like the rest of the marker. Also, when one of these figures is built from another figure's data, its NC text is lost while position, type and the other NC settings come across. It should be carried over too.

In the drawing routine, each NC marker case draws a few shapes. The diagonal lines, the circle from DrawArc and the rectangle all use wkXYZ together with the precomputed yy, xx and hh2. wkXYZ is probably the figure's position already converted to screen space, and yy and xx are probably that point offset by Haba, so the circle's bounding box is centred on wkXYZ. The horizontal and vertical cross lines in the NCPoint2, NCTaper and NCRepeat cases are different. They read Sp.x and Sp.y directly, and Sp is the figure's stored position, not the converted one.

That mismatch causes the bug. The cross is drawn at the raw stored coordinates while the rest of the marker is drawn at the transformed ones. The two only agree when the view transform happens to be identity. Once the user zooms or scrolls, the cross separates from its circle.

The fix is to build the cross from wkXYZ: a vertical line from wkXYZ.y + Haba to wkXYZ.y - Haba at wkXYZ.x, and a horizontal one from wkXYZ.x - Haba to wkXYZ.x + Haba at wkXYZ.y. That matches how the sibling shapes in the same case blocks are already placed. I could instead transform Sp again inside each case, but that would duplicate work that has already produced wkXYZ, and it could diverge from it. Using the same variable keeps every part of the marker tied to one point. The same three-case edit applies to NCPoint2, NCTaper and NCRepeat, since all three contain the identical Sp-based pair of lines. The Marker case and anything after it need a look to make sure they don't carry the same pattern. The case between NCTaper and NCRepeat ends with a DrawRectangle on yy and xx and doesn't appear to draw the cross there.

Separately, the method that copies from Dat sets Em.FigType to 100 and copies Sp, tp, Nokosi and Modori, but skips NcStr. A duplicated or restored NC figure therefore ends up with whatever NcStr it had before, probably empty. Copying Dat.NcStr alongside tp fixes that. I should check whether NcStr is a string or a mutable object. A plain assignment is fine for an immutable string, but a reference type that is edited in place would need a real copy so that editing one figure doesn't change the other. Other places that copy these figures, such as serialisation or clone helpers, probably need checking for the same omission.

For tests, I'd render an NCPoint2, NCTaper and NCRepeat figure under a non-identity view (scaled and offset). The test should assert that the cross's intersection equals the centre of the DrawArc bounding box, meaning yy and xx plus half of hh2. Recording the Graphics calls through a mock, or checking pixels, would both work. A second test should copy a figure with a non-empty NcStr through the copy method and check that the copy's NcStr matches, and that tp, Nokosi and Modori still copy as before.